When saving a sale fails, the error message appears, but the bill's info, items and return info are still wiped from the form, as if the save had worked. The user loses everything they entered and has to retype it. After a failed save, the entered data should stay on the form so the user can retry.

The save works on copies (dtInfo.Copy(), dtItem.Copy(), dtReturnInfo.Copy()) and runs them through Db.ExecTran with a work delegate and an error delegate that calls Msg.SaveError. ExecTran reports failure through that handler and does not throw. So control always reaches the Rows.Clear() calls on the bound tables, whatever the outcome. The comment even says they are cleared whether or not the transaction succeeded. That is the bug: a failed transaction still empties the form.

Wrapping the call in try/catch would do nothing, since ExecTran doesn't throw. Instead I'll set a local flag in the error handler and return before the clears when it is false. Because the work ran on copies, the bound tables are still as the user left them. The comment must change to say the tables are cleared only on success. Anything after the clears also gets skipped on failure, and I should check that this is fine. A test should force ExecTran to fail and check that dtInfo, dtItem and dtReturnInfo keep their rows, and that a successful save still clears them.